Validating a vendor from the Vendor Validation window fails with code 202, without calling the validation service, when the vendor ID is not yet in the vendor master. Every vendor entered on the window should get the normal single-vendor validation, whether or not it is already saved.

Today ValidateVendor first looks the vendor up in PmVendorMstr. It releases and clears the table, sets VendorId, calls Get, and closes the table. On any TableError other than NoError it returns 202 before AutoValidateVendor is ever reached. So a vendor that is still being keyed in, or is not saved yet, can never be validated from the window. I want the method to hand straight to AutoValidateVendor with the user date and DateTime.Now. Its own results, such as 201 for no system setup, 500 on an exception and OKAY on success, should be what the window sees. I'm not keeping the lookup as a softer warning, because that would still block the call. I still need to check whether AutoValidateVendor reads the vendor master itself and how it copes with an unknown ID.

Once the lookup is gone, TableError is no longer used, so the Microsoft.Dexterity.Bridge using should go too. The doc comment also needs rewriting so it no longer promises 202. Any caller or form script that branches on 202 probably needs a look. In the tests, the 202 assertion for "NOSUCH" has to go, and the test name should cover only the 201 no-setup path. Ideally I'd also add a test that an unknown vendor now reaches the service.